The god food item's flying icon does not finish its arc at the target. It seems to set off from the end point and drift sideways by the horizontal range, so it never lands where it should. It should start at its start point and land on m_EndPos.

The position is computed as m_EndPos minus a vector whose x is TimeRatio times m_fXRange and whose y is minus the sine lift. At TimeRatio 0 that puts x at m_EndPos.x, and at TimeRatio 1 it puts x at m_EndPos.x minus m_fXRange. So the horizontal motion runs the wrong way round: the icon begins at the destination x and finishes one range away. This contradicts the comment, which says the flight ends at m_EndPos.x. The vertical half sine is fine, since it is 0 at both ends.

I'll offset the ratio by one, using (TimeRatio - 1) times m_fXRange. X then runs from -m_fXRange to 0, so x starts at m_EndPos.x plus m_fXRange and ends exactly at m_EndPos.x. This keeps the subtraction from m_EndPos and only changes the horizontal term. Reversing the sign alone would not help, because the icon still would not end on m_EndPos.x. For the start to be correct, m_fXRange probably has to be the start x minus the end x. I still need to check where it is set. I'll also update the comment. A test should pin down that at TimeRatio 1 the position equals m_EndPos, and that at TimeRatio 0 the x equals m_EndPos.x plus m_fXRange.